The Foresight simulator collector does not build well and does not match the rest of the code. Its shot-file record has a constructor shaped around club and impact values, but the simulator's LastShot.CSV gives ball flight columns only, so the CSV reader has nothing that fits a row. Disconnect also reports a reason that no longer matches the shared disconnect reasons the other receivers report. Make a LastShot.CSV row map directly onto the shot record, keeping the file's values as given. Make a user disconnect report the same reason as other devices, so the collector builds and behaves consistently.

Today SimulatorShotFileData has two constructors. One takes only a shot ID. The other takes about twenty arguments: azimuth, spins, speeds, carry, descent angle, offline, peak height, plus nullable vertical and horizontal path, face-to-path, face-to-target, lie, loft and impact offsets. That long constructor describes club and impact data. The LastShot.CSV file does not supply that data. Its columns are ball speed, max ball speed, launch angle, spin, total distance, launch azimuth, shot time, ball and club max height, carry, roll and hang time. A later format of the file adds backspin, sidespin, X/Y/Z positions, azimuth and elevation angles, and a max aggregate speed. The reader therefore has to invent zeros and nulls to call the constructor, or it cannot call it at all.

I will replace the long constructor with one whose parameters follow the CSV row in column order. It will chain to the ID constructor. It assigns only the fields the record has: BallSpeed, LaunchAngle, TotalSpin, Totaldistance, Azimuth, Peakheight, Carry, BackSpin and SideSpin. The columns with no field are accepted and dropped, and the doc comment will say so. I considered adding fields for roll, hang time and positions, but nothing downstream reads them. Dropping them keeps the record's meaning unchanged. The club-side fields (FaceToPath, Lie, Loft, the impact values, the paths) are simply left null. That is honest, because the file never had them.

The edge case is the older CSV format, where backspin and sidespin are missing. Those two parameters are nullable. BackSpin and SideSpin are plain doubles, so a missing value becomes 0 through GetValueOrDefault. Values are kept as the file gives them, in mph and the file's distance units, with no conversion here. Whoever turns the record into a stroke still needs a check that it expects those units. Any other caller of the removed constructor also needs a look and must move to the new one.

Disconnect currently raises Disconnected with DisconnectReasonEnum.Normal. The shared reasons are now DisconnectByUser and ConnectionLost, as the other receiver's flag logic shows. A deliberate Disconnect call here should therefore report DisconnectByUser. The MaxBy call that picks the newest existing LastShot.CSV by LastWriteTimeUtc probably resolves ambiguously between two MaxBy extensions in scope. Naming the keySelector argument should settle that without changing the choice of file. I still need to confirm that this is the actual cause.

Tests should pin down several things. A CSV row should produce the expected ball speed, launch angle, total spin, azimuth, peak height and carry. A row without the spin columns should yield zero backspin and sidespin. Club fields should stay null. A user disconnect should raise DisconnectByUser.